Converting text to GSM 7-bit gives '$' the wrong code: the result should hold 2, the GSM code for the dollar sign, but it does not. The vertical bar '|' is also not handled as a GSM extended character. Both should convert to their correct GSM codes so messages encode correctly.

The first lookup table in this helper maps ISO-8859-1 bytes to GSM codes. Most rows follow the pattern: '£' (163) maps to 1 and '¥' (165) maps to 3. The '$' row, though, has 36 in its second column where it should have 2. So ConvertISO88591StringToGSM7Byte("$") gives 36 instead of 2, and any count or encoding built on that value is wrong. I change only that column. I leave the other two columns of the row (36 and 0x24) alone, because I have not checked what reads them.

The second table lists characters that need the escape extension, each with its extension code: backslash 47, tilde 61, caret 20. The vertical bar is missing, so '|' probably falls through to some other handling. I add it with code 64 so it is encoded, and probably counted, like the other extended characters. A unit test should check that converting "$" returns exactly the single byte 2. A similar check for '|' would be worth adding once I have confirmed which output shape the converter produces for escape characters.